Scoring modes are compared against bare integers (0, 1, 2) in the goal manager and across the codebase, so it is unclear which number means none, standard or Vegas. These should be named so the best-score and Vegas-cumulative logic reads clearly and stays consistent.

In GoalManager, the end-of-game bookkeeping checks `Globals.admin.board.currentScoring == 1` to update BestStandardScore and `== 2` to update BestVegasScore. It checks `== 2` together with `Globals.options.vegasCumulative` to add totalScore into `Globals.options.vegasScore`. Board, Card and OptionsBehaviour use the same literals for the same meanings. The options cycle treats 0 as none, 1 as standard and 2 as Vegas. A reader has to know that mapping, and a typo would silently update the wrong record.

I'll compare against shared named scoring constants on Globals (none, standard, Vegas) and use them everywhere at once, so no mixed usage survives. They need to be compile-time constants, because OptionsBehaviour switches on them in case labels. The values have to stay 0, 1 and 2, since `Globals.options.scoring` is probably persisted. Behaviour should not change. Any test should confirm that a Vegas game with cumulative on still adds totalScore into vegasScore, and that a standard game updates only BestStandardScore.